When a caller passes its own ToolTip as tooltip content, closing it clears that ToolTip's Content, so the next time it is shown it is empty. A caller-supplied ToolTip should keep its content across show and close cycles. Separately, `_specialKeys` should not start out null.

The open path takes the content and either uses it directly when it is already a ToolTip or wraps it in a new ToolTip { Content = content }. The close path hides `_currentToolTip` and then clears its Content whenever it is non-null. The comment explains why: clearing releases the hosted element so a later tooltip can parent the same content. That is only right for a wrapper we created. When the caller handed us a ToolTip, we wipe the caller's own content, and reopening it shows nothing.

I'll record at open time whether we built the wrapper and clear Content on close only in that case. I could test `content is ToolTip` again at close, but the original content is not kept, so a static flag set next to `_currentToolTip` is simplest. `_specialKeys` also defaults to null, so I'll initialise it to an empty array. Whether code that reads it relies on null needs a look. A test should open and close a caller-supplied ToolTip twice and check its Content survives. It should also check that plain content still gets released.